During import, files that arrive right after an import starts can be skipped. This happens because the folder nodes for the import path are not in the tree yet. Files processed in that early window should wait until the import folders exist, so no images are silently dropped from the import.

Right now the method that starts an import resets `_lockedPaths` and `_isImportDirectoryAdded`. It then fires `AddImportFolders(path).DontAwait()` and moves on. File handling can start at once. It takes the directory of `filePath` and skips any file whose directory has no folder node in the tree. So there is a race. If a file is processed before `AddImportFolders` finishes, its folder node is missing and the file is quietly skipped.

I want to keep the fire-and-forget start so that kicking off an import stays non-blocking. I will store the folder-adding task in a field that starts as `Task.CompletedTask`, so awaiting it before any import is a no-op. In the file handler, while `_isImportDirectoryAdded` is still false, I await that task with `FreeContext()` before looking up the folder. Once the flag is true, presumably set inside `AddImportFolders`, files skip the await entirely. I still need to check where that flag is set.

If `AddImportFolders` throws, the await will now surface that exception in the file handler, which is probably acceptable but worth a look.

A test should start an import, process a file before folder creation completes, and assert that the file is not skipped.